Clicking the service-history link on the main form opens the history view while the link's click handler is still running. Opening the history closes this form, so the form is torn down mid-click. The history should open only after the click has finished, and nothing should break when the form closes.

Today Go_to_SVC_History calls Form_MainContainer.Show_ServiceHistory(Customer) directly. It is reached from the link's click, and showing the history closes this form. That means the form is closed and probably disposed while its own click event is still on the stack. Code that runs after the handler returns, such as the link updating its visited or focus state, can then touch a disposed control. I want the history to open once the click has fully unwound.

The simplest fix is to post the call through the container's BeginInvoke, passing Customer as the argument. Show_ServiceHistory then runs on the next pass of the message loop, on the same UI thread. I target the container, not this form, because this form is the one being closed. A queued call on it could be dropped or fail if its handle is already gone. Customer is captured when the call is posted, so a later change to the field does not matter. A test should click the link and check that the history shows the right customer and that no disposed-object error is thrown.